The game needs an endless online battle mode. Waves of enemy ships keep arriving, and each sunk ship scores points. Enemy bot ships spawned during the battle must get the same life in combat as the player's own sail ships: as much as their Life skill gives. Today only the profile's sail ships get that setup.

Right now the only place a battle ship gets its Life is inside ProfileSailShips. It adds a Life component and sets it to ASkill.Life.GetK(ship) inline. The new online path also needs to give each ship its life before spawning the networked sail ship. That covers both player ships and task bots made by the endless battle. Copying the two lines into OnlineSailUtils.CreateSailShip would let the two rules drift apart.

So I'm putting that rule in ShipUtils as AddLife. It already holds the ship-strength helpers, and the header comment grows to mention life in battle. AddLife returns the Life in case a caller wants it. ProfileSailShips switches to calling it, and so does OnlineSailUtils.CreateSailShip. One thing to watch: if AddLife runs twice on the same ship, it adds two Life components. Probably each caller only creates a ship once, but that still needs a look.

The room test should check that a wave bot can be sunk. After sinking, the score should be 1, and a next wave of two level-2 ships should appear.